The hero mall window can fail when the store list is refreshed and the previously selected index no longer exists in the shorter list. The total price label also shows wrong, too-low discounted totals. Refreshing should select a valid cell, and the total should be correct.

After the list is rebuilt, the code reselects the cell at `whichOne` whenever `storeInfo` is non-null. The comment admits this assumes that index still exists in the new list. When the new `data.mallCellDic` is shorter, that assumption fails. I'll send both cases to the first-cell branch: no earlier selection, or `whichOne >= data.mallCellDic.Count`. The emptiness check should also use `data.mallCellDic.Count` rather than `allItems.Count`. `allItems` probably keeps pooled cells from earlier lists, so it can be non-empty when there is nothing to show. A test should shrink the list below the old selection and expect cell 0 to be selected, and it should cover an empty list.

The total price computes `discountRate * discountLimit / 10000` before multiplying by cost. If these are integers, which seems likely, that ratio truncates early and can drop to zero. Putting `costNum` first delays the division. Some truncation remains, and the larger intermediate product may need an overflow check. Any other price display using the old order still needs a look.